When a visitor's "userserveraccount" cookie cannot be decrypted, the page fails with an unhandled error instead of quietly skipping the automatic re-login. This can happen when the cookie is corrupted, edited by hand, or left over from before the server key or vector changed. A bad cookie should be handled like any other failed re-login, so the page still renders and the user can sign in again normally.

Right now, when the session has no "userserveraccountid" and the cookie exists, the code calls Security.AESDecrypt on the cookie and then Security.AESEncrypt on the account name plus a timestamp. Only after that does it enter the try block that wraps the HTTP relogin request. The failure path is meant to run through that try's catch, but the decryption sits outside it. If the cookie does not decrypt, AESDecrypt probably throws, and that exception escapes to the page. The same happens if the application key or vector is missing, since AESEncrypt may then throw as well.

My fix is to move both crypto calls inside the existing try block. A decrypt or encrypt failure then takes the same catch as a failed request or a bad reply. I could pre-validate the cookie or add a second try/catch around the crypto, but that would split the handling of one failure mode into two places. The request URL, the timeout and the later handling of the reply stay exactly as they are.

The same ordering appears in the admin relogin code and in several other controls, so all of those need the same change. A test should set the cookie to garbage, clear the session and request the page. It should check that no exception escapes, that the session stays null and that the catch path runs. A second test should confirm that a valid cookie still re-logs the user in.